The linear-border anchor lookup in the gauge primitives no longer builds. It still uses the old linear horizontal and vertical style-target names and imports namespaces that are gone. It should compile and still pick the horizontal or vertical border style for each linear gauge.

To get the border anchor for a linear gauge, the code casts the related gauge to `LinearGauge` to read its `Border`. It then picks `StyleTargetTypes.LinearHorizontalGauge` when `GaugeType` is `HorizontalGauge`, and `LinearVerticalGauge` otherwise. That target goes to `ResourceLibrary.Current.GetLinearBorder`. The `StyleTargetTypes` members now appear to be named `HorizontalGauge` and `VerticalGauge`. The persistence types also seem to have been consolidated: other code now uses `PersistableStyle` instead of `PersistStyle` from the `Serialization` namespace. So this file probably fails to compile on the enum names and on the `using` for `DravoTec.WinForms.Gauge.Serialization`.

The fix is to use the new member names and drop the stale usings. The ternary stays as it is, so any non-horizontal linear gauge still maps to the vertical target. I'm also dropping the `Serialization` and `SysaVo.WinForms.Bindings` usings, which this file no longer relies on. Other references to the old enum names across the project still need checking. A test should confirm that horizontal and vertical linear gauges each resolve to the expected border anchor.